In the gallery header, only one filter can be active at a time. Users want to combine filters, for example five stars plus red colour plus flagged, and narrow the gallery by all of them together. Showing everything should still mean no filter is applied.

The enum's existing members, from the early entries through AllFormats and ResetFilters, are sequential values. Many carry a Description for display. Because they are sequential, two of them cannot be ORed together and read back apart, so a header selection can hold only one filter. I add the header filters to this enum as single bits: star ratings, colour labels, flag states and editor-change states. They start at 1 << 6 so they sit above the sequential members. I still need to confirm that every sequential value stays below 64 and therefore never shares a bit with these. DisplayAllFilter is set to None, which is probably zero, so "show all" is simply the absence of bits. I keep this enum rather than starting a separate one because the header code probably already passes this type around.

One edge case is that zero must be tested with equality, not HasFlag, because every value "has" zero. A combined value also has no Description of its own, and ToString on it may give an odd result, so callers must split a combination into its bits before showing labels. The header toggle handling, the gallery filter predicate and any saved filter state still need updating. I also have to decide how bits within one group combine with bits from other groups. Tests should check that each new value is a distinct power of two, that none overlaps a sequential member, that a combination splits back into its parts, and that DisplayAllFilter leaves the gallery unfiltered.